The ITP Management form is not reliable today. Its plan list is built from header columns named ITPNo and ITPDescription. The header data layer, however, registers and sets ITP_Name and ITP_Description, so the grid does not show plan names and descriptions correctly. Creating a new plan from this form also depends on the ITP link table being in memory, and nothing makes sure it has been loaded when the form opens. The list should show each plan's name and description, and a new plan should get its lines from the link table even when the form is the first place that needs them.

Right now ITPManagement_Load only sets the translated caption and calls BindITPList. BindITPList builds dtITP with columns named after tblITP_HDR.ITPNo and tblITP_HDR.ITPDescription. It then copies those same keys out of objITPManagementBL row by row. The header DL is getting fields for ITP_Name and ITP_Description, since those are the header columns that ITPManagementBL and CreateITP set, so the list should read and display those names. I'll change both the column definitions and the row copy so they stay in step. A mismatch between them would put values under the wrong column or fail the add. Whatever grid column binding refers to the old names probably needs a look too.

The second issue is the lines of a new plan. They are made from CommonShared.dtITPLinkDetails, which CommonBL.GetITPLinkDetails fills from ITP_Link. That loader is also gaining computed alias columns (Category_Item_ID, Category_Sub_Item_ID, ITP_QualtiyPlan_ID, IsDefault), because ITPManagementBL reads the link data under the tblITP_Link names. I could load the table lazily inside the BL at the moment a plan is created. But the form is the entry point, and the table is a shared static, so I'll load it once in ITPManagement_Load, guarded by a null check. That way it isn't reloaded, and the aliases aren't added twice, if another screen has already filled it. One gap remains: if the table was loaded earlier but is empty, it won't be refreshed here, and that seems acceptable.

A test should open the form and check that the list grid has ITP_Name and ITP_Description values matching the saved headers. It should also check that creating a plan produces lines when dtITPLinkDetails was null before the form loaded, and that opening the form a second time doesn't reload the link table.